The mapping code still writes every output element (F366, F93, F365_1, F364_1, F354, F347, F81, F355_1, F183, F352, F522, F782, F96, F97, F28, FI16, FI12 and the rest) into the old vendor's edixml namespace. Consumers now validate and select these documents against the current owner's edixml namespace, so the generated elements no longer match: schema checks fail and namespace-aware lookups find nothing. The mapping should emit the same elements, in the same order and with the same values, but qualified with the current namespace. The same should hold in every mapping file that builds these elements.

Each enumerator state in this file builds one output element by calling Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName. The local name is the field code, such as "F366", "F354" or "FI12". The namespace argument is a literal URI that still points at the old vendor's domain. The element's content comes from the first matching source node. For fields like F93, F355_1 and F352 it is copied as text through NodeToString. For fields like F354, F347, F81, F183, F782, F96, F97, F28, FI16 and FI12 it goes through ParseDecimal and DecimalToString.

The problem is only the namespace. A namespace-qualified element is identified by its URI plus its local name. So an F354 in the old namespace is, to any schema or XPath consumer, a different element from an F354 in the current one. Downstream code now expects the current namespace, and the output fails to match even though the names and values are correct.

The code points to two ways to fix this. One is to pull the URI into a single shared constant and reference it from each CreateQName call. The other is to replace the literal at each site. I am replacing the literal and keeping the "/2014/edixml" path segment. These enumerators are uniform, and every call site already repeats the full string. A straight substitution keeps the file consistent with the other mapping files that follow the same pattern. It also avoids adding a new shared symbol that all those files would then depend on. Changing only the host part of the URI keeps the rest of the namespace identity unchanged.

Nothing else in these states should move. State transitions, the skip-to-next-state branches for absent optional fields, the pos counter, and the First/FilterElements selection all stay as they are. So does the decimal-versus-text choice per field. The existing comments about first-match-only behaviour, ParseDecimal normalising "0012.5" and "12.5" to the same output, and text copying preserving leading zeros still hold. I leave them alone. There is a small asymmetry: some states read this.closure and others read closure. It is unrelated, and I will not change it here.

The same literal appears in other mapping files: the F98_1/F100_1/F280 enumerator, the MapForceState-based one for F19, F156, F116 and F26, and the one emitting F93, F166 and F19. They all need the same substitution. Otherwise one document would mix elements from two namespaces, which is worse than either namespace alone. While there, one of those files has using directives for Dalnezo.Mapforce.Mff and Dalnezo.Mapforce.CodeBlocks that it probably does not need, so I will drop them. After editing, I still need to search the whole project for any remaining occurrence of the old URI, including schemas, root-element construction and tests.

A test should run a small source document through the mapping and check each emitted element's namespace URI as well as its local name. It should assert that no element carries the old URI. It should also check that values are unchanged: decimal fields still normalise, so an input like "0012.5" produces the same output as "12.5", and text fields such as F355_1 keep leading zeros. Finally, it should check that absent optional fields are still skipped without changing the position count.